FightButton's click handling, click sound and shader-switching overrides use names that no longer line up with the shared button base class, which dispatches a click to OnClick. Fight buttons should behave like the other rect buttons: a click past the throttle plays the UI click and runs the callback, and the transparent and highlight looks switch correctly.

Today FightButton overrides OnConfirm, PlayButtonSound, UseTransparentShader and UseHighlightShader. The base SimpleRectButtonBase dispatches a throttled click to OnClick, and its default OnClick throws the abstract-function exception. So the callback override is tied to a name the base does not use for clicks. Sibling buttons had drifted the same way, with names like ExecuteCallBack, ApplyUnlitShader and ApplyVertexLitShader. I'm settling every subclass on one vocabulary. The base declares OnClick, PlayClickSound, ApplyTransparentShader and ApplyHighlightShader as virtuals, and it calls PlayClickSound just before OnClick when the throttle timer is past ClickThrottleInterval.

For FightButton this is a rename only. I keep its bodies, including the base calls in the two shader methods and the MainMenuTab guard around the sound. Its highlight emission of 50/255 grey matches the base's tint, so redefining it is redundant but harmless. The other subclasses already carry the same renames, and any callers of the old names still need a look. A test should click a FightButton past the throttle and check that the sound plays before the callback runs once. It should also check that both shader methods still set the expected shaders on _buttonUp.